The test helpers can launch a solution program under Mono, but they cannot give it an assembly search path (MONO_PATH). They also have no way to run an ordinary system command and get its exit code. The new backup-engine tests need both: they must start the engine with its dependencies found, and clean up lingering engine processes after each test.

Today Lancer builds a ProcessStartInfo for "mono" with the quoted program path followed by an optional arguments string. It sets nothing in the environment, so a launched program can load only what Mono finds by default. The engine tests call Lancer(exe) with no extra arguments. Their Dispose has to kill the engine, for example by running pkill -f MoteurdeSauvegarde.exe, and no helper exists for that. I'm replacing the arguments parameter with mono_path. It is set as MONO_PATH in the child's environment only when it is non-empty, so callers that pass just exe behave as before. Existing callers that pass real arguments will break, so I still need to check whether any do.

For the second need I'm adding Commande(programme, arguments). It starts the process without shell execute, waits with WaitForExit, and returns ExitCode. I'm keeping it separate from Lancer because Lancer must stay non-blocking and return the Process. A cleanup command, by contrast, has to finish before the next test starts. pkill exits non-zero when nothing matches, so callers like Dispose should ignore the return value rather than assert on it.